The startup and shutdown bookkeeping in Module1 is unreadable. The flags for process and native initialization, the loader-running marker, the user count, the locale facet list head and the process exit list all have opaque three-letter names, such as bxm, bxq, byb and byd. The helpers and the three native destructor imports are named the same way. Only the comments say what each one means, so the load/unload logic and the tests that check it are hard to follow and easy to get wrong. Every one of these members should carry a name that states its role, with no change in behavior.

Module1 keeps its own lifecycle state in statics. There is a per-process-initialized flag, a load-sequence-running flag, a native-initialized flag and a user count. There is also a flag that records whether this module started the native side, the head of the locale facet node list, and the exit list's size, begin and end. Every one of them has a name like bxm, bxt or byc. The functions that act on them are no better: dfc and dfd answer whether there is process or native initialization to do, dfg does both, dfu runs the load sequence under the loader flag, and dfx uninitializes. dgq, dgr and dgs allocate, read and free the managed state GCHandle. The comments carry all the meaning, and call sites such as RunExitCallbackAndCleanup or the facet-destroy loop read as noise.

For the exit list I want names that line up with what already sits beside them, namely _initatexit_m and __onexitbegin_app_domain. So the begin, end and size become __onexitbegin_m, __onexitend_m and __exit_list_size_m. _exit_callback then reads as running the module exit list by those three references. The booleans, the counter and the facet head get plain descriptive names instead: ProcessInitialized, LoadSequenceRunning, NativeInitialized, UserCount, StartedNativeSide and FacetListHead. The functions get names that say what they do, such as HasProcessInitialization, InitializeNativeAndProcess, RunLoadSequence and UninitializeInDefaultDomain. Wrapping the fields in properties would be tidier but no clearer. It would also break the Interlocked.Increment and Decrement calls that take UserCount by ref, so I keep them as fields.

The three DllImports need care. I could rename only the managed methods and leave EntryPoint as "dgi", "dgn" and "cwr". That would keep the binding untouched but leave the opaque names in the attributes. I plan to set EntryPoint to FacetNodeDestructor, LocaleFacetDestructor and SubDNurbsInterfaceDestructor as well. Because ExactSpelling is true, the IwKernel library must export exactly those names. That export table still needs a look, or the first facet or SubD destruction will fail at bind time.

Nothing else should change. dfg's logic stays the same: native initialization happens only when StartedNativeSide and NativeInitialized are being set from the uninitialized state. ProcessInitialized is still taken from _initatexit_m() != 0. The loader flag is still cleared in a finally. Each rename has to reach every other reference in the same partial class:
- ShouldRunExitCleanup and IsLoaderActive
- FailAppDomainInit calling the init routine
- RunExitCallbackAndCleanup resetting the three flags
- both unload paths decrementing UserCount and calling the uninitializer
- the startup path incrementing it
- the facet-list walk under the lockit lock
- DestroyLocaleFacet and DestroySubDNurbsInterface

A missed site is a compile error, not a silent fault, which makes this fairly low risk. The one exception is the EntryPoint strings, which only fail at run time.

The test GeometryKernelBridgeTests reads these statics directly, so it has to move to the new names too. The test ModuleLoadsOnceAndDomainUnloadRunsItsExitListOnce should keep pinning the same facts:
- UserCount is 1 after load, with neither ShouldRunExitCleanup nor IsLoaderActive true.
- Facet nodes pushed onto FacetListHead are all freed, and the heap block count returns to its baseline, after two OnDomainUnload calls.
- UserCount is then 0, both __onexitbegin_app_domain and __onexitbegin_m are null, and ProcessInitialized, NativeInitialized and StartedNativeSide are all false.
- __native_startup_state is back to 0.

The double unload call remains important, because it shows the exit list runs only once.

Passing that test tells me the renames are consistent and behavior is unchanged along the unload path. It does not exercise the SubD destructor import. That binding needs its own check against the native export once the entry point names change.